There is no way to switch undo recording off for the whole process. Some scenarios, such as batch processing, headless tools or tests, want changes applied directly with no undo records and the overhead that comes with them. Today, undo is skipped only when a provider has no undo manager. We want one process-wide switch that users can set, and while it is on, the helper entry points apply actions immediately, exactly as they do when no manager exists.

The static helpers on UndoManager each resolve a manager with provider.GetUndoManager(). The one that reports a result, the one that calls JustDo, and the one that returns a value from the action all fall back to running the action directly when that manager is null. The bool-returning helper ignores the action's result in that fallback and always returns true. Nothing else can force that fallback. I'll add a public static TotallyDisableUndo property and OR it into the null check in each of these helpers. That reuses the existing no-manager path instead of building a separate one inside the manager, so the behavior when disabled matches the null-manager case exactly, including always reporting success. I'll also update the comment so it states this.

Because the switch is static, it affects every thread and every provider in the process, and it can be flipped between a BeginTransaction and its Commit. I should check what happens to an open transaction in that case. I also need to look at the other entry points, such as the transaction-running method and any instance methods, to see whether they should honor the flag too, and that probably touches other files. Tests should confirm that with the flag set, the action runs, no undo records appear, and the bool helper returns true. They must also reset the flag afterward so it does not leak into other tests.